The tests can answer message boxes that come up while an action runs, but they cannot reach into the modal Options dialog that the action opens. That leaves the Options round trip untested: change settings, press OK, confirm the save prompt, check the written file. I want tests to be able to drive that dialog.

Answering runs the action with a 100 ms timer ticking. On each tick it looks through the open forms, and for every visible "MessageBoxForm" it records msgbox_text and sets DialogResult to the given answer. Opening the Options dialog blocks inside ShowDialog, so the only way in is from that same timer. I'll add an optional Action(Of myFormOption). When a visible myFormOption appears, the timer passes the dialog to it. Existing callers stay unchanged.

The callback must run once only. I'll copy it to a local and clear inDialog before queuing it. Without that, later ticks would invoke it again while the dialog is still open. I'll queue it with BeginInvoke rather than calling it directly, because it presses OK, and that likely raises a modal confirm box. The tick handler, still iterating the open forms, shouldn't block on that. The timer keeps running, so it can answer the box. A test should change a radio button and the width, click OK, and then check both the captured prompt text and the saved XML.